Every place that opens the HL connection for fiscal documents reads the default user and password from app settings by key string. This is copied across many call sites in ZenviRo.functions. These credentials should be reached the same way as the other BrameLix system settings, from one central accessor, so that the key names live in one place.

Right now this file builds its DAConexion for the "HL" service from ConfigurationManager.AppSettings["UsuarioDefault"] and ["ClaveAccesoDefault"]. The same expression is repeated in several other function files, each with the raw key strings. BrameLix.DAL already has DAVariablesSistema, a static class that wraps app settings such as RutaArchivosReportesMensuales and SincronizarFoliosPorInternet as properties. So the natural home is two more properties there, UsuarioDefault and ClaveAccesoDefault, rather than a new helper in ZenviRo. Each call site then passes those properties into DAConexion.

The behaviour stays the same. The properties still read the same keys, and a missing key still yields null, as it does now. Once the swap is done, this file has no other use of System.Configuration, so its using directive can go. Other files may still need theirs, which I should check file by file. The file that uses fully qualified BrameLix.DAL names should follow the same style. A test only needs to pin that DAVariablesSistema returns the configured values for both keys.